The duplicate-removal dialog still has designer default names for its Cancel button and its click handlers. The Cancel button is `button3` with handler `button3_Click`, and the "Remove Duplicate Items" button is wired to `button1_Click`. In the worker code and the UI tests, "button3" means nothing: a reader cannot tell it is the Cancel button, and it is easy to confuse with other controls. Rename the Cancel button and both handlers so each name says what the control does. Behaviour, layout and text must stay exactly the same, and the tests must keep finding the button by name.

The dialog's designer code declares `button3` and creates it. It sets the button's appearance, location (395, 408), size (126, 38), TabIndex 16 and the text "Cancel". It wires Click to `button3_Click` and adds the button to the form's controls. `buttonRemove` already has a good name, but its Click is wired to `button1_Click`. The code-behind uses `button3` in a way that isn't obvious: the worker thread that deletes duplicate messages marshals every UI update through `button3.InvokeRequired` and `button3.Invoke`. It sets `progressBar1.Maximum`, updates the status after each deletion of a message that has a subject, and reports failed deletes. The doc comment on that method names `button3` too.

I'm renaming `button3` to `buttonCancel`, `button3_Click` to `buttonCancel_Click`, and `button1_Click` to `buttonRemove_Click`. The name matters in two ways. The C# field name is used in many places. The `Name` property string "button3" is what the test helper looks up through `Click(dialog, "button3")`. Both need to change together. I'm setting `Name` to "buttonCancel" so the field and the runtime name stay in line. Keeping the old string would let the tests run unchanged, but it would leave a mismatch that hides bugs.

I considered changing the worker to invoke through the form itself rather than through the Cancel button, since that is the more natural choice. I'm leaving that alone. It would change behaviour, and this work is only about names. So every `button3.Invoke` and `button3.InvokeRequired` becomes `buttonCancel`, the doc comment gets updated, and the off-by-one progress Maximum comment stays as it is. Both handler methods in the code-behind need renaming to match the designer wiring. If either side is missed, the build fails, which at least makes the mistake loud. I also need to search the project for any other use of "button3" or the old handler names, such as other event subscriptions or `Controls.Find` calls with the string. Anything that looks up the string would fail quietly at runtime instead of at compile time.

For tests, the existing UI test clicks Cancel once the status starts with "Please wait removing duplicate items". That test should now click "buttonCancel" and still close the dialog the same way. That confirms the runtime `Name` and the click wiring both survived the rename. A quick check that `Find` for "button3" no longer returns a control would guard against a half-done rename.